When the sync path has no valid drive root (for example an empty or relative path, or a UNC share), looking up free space for the selected drive throws and the client fails. It should degrade gracefully: log the problem and report the drive with zero space instead.

Right now GetSelectedDrive takes Path.GetPathRoot(syncPath) and builds a DriveInfo from it before entering the try block. The try only guards the property reads and catches IOException. The DriveInfo constructor throws ArgumentException when the root is not a valid drive letter or drive name. That covers an empty root from a relative path, and probably a UNC root too. Since the exception is thrown outside the try, nothing catches it and it propagates to the caller.

I'll move the DriveInfo construction inside the try and add a catch for ArgumentException. It logs through the existing log and returns a SpaceInDrive with an empty label, the pathRoot, and zeros for free and total space. I won't make the IOException handler cover this as well, because ArgumentException is a different exception type. The existing IOException branch keeps its current behaviour. GetPathRoot itself can still throw on invalid path characters, and that call stays outside the try, so callers probably still need a look. A test should pass a relative or otherwise rootless path and assert that the method returns zero sizes with an empty label instead of throwing.